When an order is paid, completion only works for some of the names an order type goes by. Orders recorded as RECHARGE, NewLine, MNP, JUNIOR, SimReplacement or InvoiceOrder are the same kinds of order as ERecharge, Delivery, BlueJunior, SimReplacment and InvoicePayment. Today they are not routed to any creator, so a paid order of that kind probably never gets completed. Each of these names should complete exactly like its counterpart, in this payment path and in the other one that does the same completion.

The completion method switches on `orderType` and sends each case to an order creator from `_orderFactory`. ERecharge goes to `CreateERechargeOrderModel`, Delivery to `CreateDeliveryOrderModel`, BlueJunior to `CreateBlueJuniorOrderModel`, SimReplacment to the sim-replacement creator after `ValidateClient` checks the client against `order.Base.MSISDN`, and InvoicePayment to `CreateInvoiceOrderModel`. The project uses several names for the same order kind. An order that carries RECHARGE, NewLine, MNP, JUNIOR, SimReplacement or InvoiceOrder matches none of these labels. It falls past every case, so the paid order is never handed to a creator. I still need to check what the default branch does.

These OrderType members must be distinct values. Otherwise stacking them as separate case labels would not compile. So I cannot fold them together the way the language enum now aliases En/EN/en to English. Renumbering OrderType would also risk changing stored values. Stacking labels keeps everything else unchanged. RECHARGE joins ERecharge and goes to `CreateERechargeOrderModel`, which is the same creator the other service gives RECHARGE. NewLine and MNP join Delivery. JUNIOR joins BlueJunior. InvoiceOrder joins InvoicePayment. SimReplacement joins SimReplacment, so it also goes through `ValidateClient` first. That matters because an alias that skipped the client check would behave differently.

The other service's switch needs the same labels, and Recharge needs to sit next to its ERecharge there. A test should pay an order through the gateway: create the HyperPay payment, mark it paid, then call `GetStatus`. It should then assert that the downstream order exists, rather than calling a test-only completion helper. That way it covers the path the program really takes.